View models have no direct way to ask whether the signed-in user may change what a given permission covers, so screens can't easily lock their editing. Bindings and callers also want to ask whether validation errors exist under a clearer name than the current error flag.

The base view model already tracks validity, and HasErrors returns the negation of IsValid. Permission checks, though, live in SecurityManager, and every view model that wants to gate editing would have to call it directly. I'll add a protected shared HasUpdateAccess on ViewModelBase that takes a permission code and an optional business-logic flag, which defaults to True. It passes both straight to SecurityManager.HasUpdateAccess and adds no logic of its own. Keeping it a thin wrapper means the rules stay in one place. Making it shared lets static helpers and property initializers in derived classes use it too.

For validation I'll expose HasValidationErrors as a read-only property that simply returns HasErrors. I won't rename HasErrors, because existing bindings probably depend on it. A test should confirm that HasValidationErrors tracks HasErrors, and that the wrapper passes both arguments through unchanged, including the default.